The Tree Edit page has no segments grid. The segment error split shows the error tree and the checked list, but the upper panel holds nothing, so users cannot see or edit a tree's segments there. The page should show the segments, bound to the form's segments data, in the upper panel of that split.

Today initTreeEdit builds the Tree Edit page in four steps. It adds the top toolbar panel, then the growth panel with its "Grown To" text edit. Last it adds the sccSeg split through errorSplit, which fills tlSegErrors and clbSeg. A comment above the method says the segments grid, a VmFalcon.CustomGridControl with a CustomGridView, belongs in sccSeg.Panel1. Nothing creates it, so the panel stays empty and the form has no field for the grid or its view.

I will create a CustomGridView and a CustomGridControl whose DataSource is bindingSegments. I dock the control to fill sccSeg.Panel1 and set its MainView to the new view. Then the comment can go. Other grids here go through a grid() helper, as with gcTrees. That helper probably builds a standard grid, and this page needs the VmFalcon custom types, so I will use dock directly. I will add private fields gcSegments and gvSegments next to sccSeg. bindingSegments must already exist when initTreeEdit runs; I still need to check the order. A test should check that the page holds a CustomGridControl filling sccSeg.Panel1, bound to bindingSegments, whose MainView is gvSegments.